The DocFormInfo factory imports every member of the ServerUtils helper class into unqualified scope just to call SrvDenull twice. As other shared helpers and names arrive in the factory namespaces, this wholesale import risks ambiguous or confusing name resolution. The denull calls should say plainly where they come from, and the loaded values must stay exactly as they are.

Right now the file brings in ServerUtils with a `using static` directive. The only members it visibly relies on are the two bare SrvDenull calls. One denulls Isaccumulable for IsAccumulableProperty. The other denulls ScaleIndex before the (int) cast for ScaleIndexProperty. A static import like this puts every ServerUtils member into scope. Other factories are gaining shared helpers, such as the MarkOld extension and a Constants class, and some files already need aliases to avoid clashes. So this import is probably a source of ambiguity, or at least it hides where a name comes from.

Adding an alias would work, but an ordinary namespace using plus ServerUtils.SrvDenull at both call sites is simpler and reads clearly. The overloads SrvDenull picks and the (int) cast stay the same, so behaviour should not move. I still need to check whether anything else in the file depended on the static import without qualification, and the build will show that. A test should confirm that a type row with null Isaccumulable and ScaleIndex still loads their default values into DocFormInfo.